The Scene helper has a Find method that only forwards to GameObject.Find and adds nothing of its own. It adds indirection, and readers have to check it to learn that it does nothing special. Drop it and look objects up directly, with every scene's status text staying the same.

Scene.Find is a one-line pass-through to GameObject.Find. Its doc comment says it returns the active object of that name, or null when none shows. That is exactly what GameObject.Find already does. Scene.Text and Scene.Shown call it, and so do the Status methods of PrecisionScene, HookScene, SunScene and ShopScene. In PrecisionScene it looks up "_GM" to read masterPrecision, and "hooknew" to get the hook position. Keeping a wrapper that adds no behaviour only makes readers go and check it. So I delete it and call GameObject.Find at each site. I don't add a new helper, because there is nothing to factor out.

Behaviour is unchanged, including the null cases. ShopScene's "== null" checks for maxed items and the hidden pause screen still work. In PrecisionScene, a missing "_GM" or "hooknew" still throws, just as it did before. Other files beyond these probably call Scene.Find too, so I will search the whole project, or the build will break. A test should check that each Status string is the same as before.